Several settings behave wrongly. An auto-save interval of 5 fires every 30 seconds instead of every 5 minutes, and changing auto-save in the options dialog has no effect until restart. A maximized window is not remembered, and the last file and window position are not kept on close. Pressing OK with an empty punctuation or name replacement grid throws. The right-click name filter entry can offer to add a name that is already listed, which creates duplicates. Settings should take effect at once and survive a restart.

The auto-save interval is read back at startup and scaled by 6000 ms. The comment even says a stored 5 gives 30000 ms. The options dialog presents the value as minutes, so the scale factor is wrong by ten. I'll multiply by 60000 and fix the comment. The OK handler calls WriteDefaultSettings and SetCustomSetting, but neither touches Timer_AutoSave, so I'll set its Interval and Enabled from numAutoSaveInterval and chkAutoSave right there. That way a change takes effect without a restart, and turning auto-save off actually stops the timer.

WriteDefaultSettings builds DefaultPR and DefaultNR by joining the grid cells with '|' and cutting the last character with tSB.ToString(0, tSB.Length - 1). When the grid has no rows the length is 0, so the call asks for length -1 and throws, and nothing catches it. I'll clamp the length at zero, which gives an empty string. I don't want to special-case the empty grid separately, because an empty rule string is what an empty grid should mean anyway.

When reading the window state, "Max" maximizes the form but does not tick chkRememberPosition, unlike the other branch. The next save then treats position memory as off and drops it. I'll tick it there too. Remembering only works if something writes on exit, and MainForm_FormClosed currently only unregisters hotkeys. I'll call WriteDefaultSettings there whenever chkAutoLoad or chkRememberPosition is checked, so the last edited file and window state get recorded. I'm also initializing DefaultSpliter from Options.Spliter in the constructor, so it starts from the options' separator and not an unset value. Whatever compares against it later should still be checked.

The name filter check is the subtle one. Filter_Names is a single string joined by the separator, and membership is tested three ways: the name between two separators, the name plus separator at index 0, or separator plus name at the last possible position. The last test uses IndexOf, which returns the first occurrence. A list like "A,Cd,C" finds ",C" inside ",Cd" and misses the real trailing entry. A list holding a single name has no separator at all, so only the third test matches, because IndexOf returns -1 and the expected position Length - namepure.Length - 1 is also -1. The popup then offers to add a name that is already there, and the add handler appends a duplicate. I could switch the last test to LastIndexOf, but that still leaves the single-entry case resting on -1 equalling -1. I could split on the separator, but that allocates a list and adds more code. Padding Filter_Names with the separator on both sides turns every entry into a middle entry, so one IndexOf of spl + name + spl covers the start, the end and the single-entry cases. I'll use that one test in popupMenu_Opening and in both checks in the add handler.

Alongside this, the script box's settings writer should write a filter as empty when its enable switch is off, because loading derives each switch from non-blank text. The test harness also needs to answer the input box the replacement flow uses.

Tests should pin down that an interval of 5 yields 300000 ms on the timer right after OK, and that it is still 300000 ms after a restart. They should check that OK succeeds with empty replacement grids. They should check that a name already in the filter, at the start, the end, or as the only entry, is offered for removal and never appended twice.